When a saved login is refused, for example because the password was changed on another device, the game quietly logs the player in as a guest. He ends up in hero creation and loses access to his real hero. The login view should come up instead, with his mail already filled in, so he can type the new password and get back into his village.

Today `OnLoginResult` handles the first `ServerErrorResponse` by setting `guestLogin` and queuing a `LoginPacket` with the saved mail and an empty password. A second error opens `EScreenID.craft_hero`. So a stale password never sends the player to the login dialog. He is moved onto a guest path that hides his real account. I'll stop retrying on error. I'll turn off the `REG_LOGIN_CLICK` spinner, create the snapped `GUILoginDlg_new` dialog if `registerOrLogin` is still null, and re-init it with `OnLoginResult` as the callback. Then I'll make it interactable. That way the next attempt goes through the same handler, and a wrong password simply shows the dialog again. The `guestLogin` field then has no use, so I'll delete it, and the doc comment needs rewriting.

The test extends the existing restart scenario. After a good login, it changes `hero.Password` and restarts. It checks that the login dialog appears with `InputMail` labelled with the saved address, and that no village shows up. It then types the new password, signs in, and expects `GUIVillage` with no engine exceptions. Whether `Init(null, …)` fills in the mail on its own still needs a look.